When the order query returns no orders, the form that shows orders above their detail lines misbehaves under Mono, because the detail grid is bound through the order-to-line relation. The form should open and display cleanly even when there are no orders.

Right now the method binds gridOrder to the "Table" table and styles it. It then always sets gridDetail.DataSource to the same DataSet, sets its DataMember to "Table.dsRelation" so the lines follow the selected order, and applies InitInfoGridStyle. On .NET this works even when "Table" is empty. Mono's relation binding, though, needs a parent row to follow. With zero order rows there is none, so binding the detail grid through the relation path goes wrong. The order grid's own binding is not the issue.

The simplest fix is to guard the detail binding on ds.Tables["Table"].Rows.Count being greater than zero. Inside the guard I set DataSource, set DataMember and apply the style. I keep the style call inside because styling a grid that has no binding is probably pointless. If I dropped the relation path and filtered the lines by hand instead, I would lose the automatic follow-the-selection behaviour that the comment describes. With the guard, an empty result simply leaves the detail grid unbound. The other order/line form binds its grids the same way, so it gets the same guard. A test should load a DataSet whose "Table" is empty and confirm the form shows without error and the detail grid stays unbound. With at least one order, the detail grid should still follow the selected row.